The LineRenderer blocks hold their cast input in a local named `theParentComp`. The name is vague and does not say what the variable holds. It should name the LineRenderer so the blocks read clearly, and the blocks should use the same name, since they share the same template.

In `In()`, the block casts `LineRendererIn.Value` to `UnityEngine.LineRenderer` and stores the result in a `UnityEngine.Component` local called `theParentComp`. If that local is null, the block sets "LineRenderer is NULL" on `errorMessage` and fires "Error". Otherwise it reads `collider2D` into `collider2dOut` and fires the default trigger. "Parent component" does not describe a LineRenderer, so I am renaming the local to `lineRenderer` everywhere it is used. I am not changing behaviour. The declared type stays `Component`, as the existing comment explains, and the always-true `!= null` check and the error text also stay as they are.

The sibling LineRenderer blocks use the same template with the same name: tag, collider, particleEmitter, gameObject, guiTexture, particleSystem, networkView, hingeJoint and probably others. They should all get the same rename. A test only needs to confirm the unchanged behaviour: a null or wrong-typed input fires "Error" with that message, and a valid input writes the property and fires the exit.